The sales quote form and the sales form each carry their own copy of the delivery-location logic. That logic fills the location drop-down for the current customer and fills in the ship-to address when a location is picked. The two copies are already almost identical, so any fix or tweak has to be made twice, and they can quietly drift apart.

I want one shared piece of behaviour that both forms use, so they always list locations and build ship-to text the same way. What users see on either form must not change.

Today both frmSalesQuote and frmSales have a private RetrieveCustomerLocations and a cboDelLocations_SelectedIndexChanged handler. RetrieveCustomerLocations clears the combo and adds "<< Default >>". If txtCustNumber is empty it stops there. Otherwise it opens cn and adds every strLocName from tblCustomerLoc for that customer, ordered by name. If anything fails it clears the list, default entry included, and then closes the connection in a Finally.

The handler builds txtShipTo from tblCustomers when index 0 is selected, and from the matching tblCustomerLoc row otherwise. For a location, the location name heads the text instead of the customer description. The handler stops early when the index is -1 or when blnDontCalcTotals is set, and on error it shows ErrorDialog and leaves the ship-to text alone. Apart from blank lines, the two forms' copies match, so nothing stops them being one routine.

mSalesDocs already holds shared sales-document helpers that use cn, so I'll put two Friend subs there. The first takes the ComboBox and the customer number. The second takes the owner form, the ComboBox, the customer number, the ship-to TextBox and the suppress flag. Each form's RetrieveCustomerLocations then becomes a single call passing cboDelLocations and txtCustNumber.Text. Its handler probably becomes a single call as well, passing Me as the owner so the error dialog parents the same way it probably does now.

I could instead make a shared base form or a user control that owns the combo and the ship-to box. That would mean reshaping both designers and their inheritance for two small routines, which is more than this needs. Passing the controls in keeps each form's layout and event wiring exactly as it is. The module stays free of form-specific fields, and blnDontCalcTotals can simply be passed by value, because it is only read once at entry.

The edge cases should carry over unchanged. With an empty customer number the default entry still stays. A read failure still clears the whole list, leaving even the default entry out, and I'll keep that as is rather than change behaviour in a move. A cleared list fires SelectedIndexChanged with -1, and the early exit still guards that. While the form is being loaded with the flag set, the ship-to text is left unchanged.

The connection handling keeps the same open-if-not-open pattern and the same guarded close in Finally. I need to check that cn resolves in the module the same way it does in the forms, and that nothing else in either form calls these routines with expectations that differ. The comment about SetCustomer handling errors differently should stay accurate, so I'll confirm that against that routine.

A test should pin down the following:
- An empty customer number yields only the default entry.
- Locations appear in name order after the default.
- Selecting index 0 produces the customer's description and address lines.
- Selecting a location produces text headed by the location name, with city, province and postal joined by double spaces and the country on its own line.
- With the flag set, the ship-to text is untouched.
- A query failure leaves the previous ship-to text in place.

Running this against both forms should show they now behave identically.